The HUD health bar turns red when health drops low, but it stays red after the player heals, so the colour no longer matches the real health. It should go back to its normal white once health has recovered enough. Separately, the middle (66) power tier for airstrike, invisibility and mines should start at a lower upgrade level than it does now, so it is reached sooner.

Both health-bar paths in HudScript, the one that works out healthPercent and updateHealthBar(float hp), set hBarSprite.color to Color.red under some low-health condition. Nothing ever sets it back, so once red, the bar stays red for the rest of play. I'll add an else-if to each that sets the sprite to Color.white when the value is at or above 0.6. That leaves a band between the red condition and 0.6 where the colour just stays as it was, which gives some hysteresis and stops the bar flickering around a single threshold. updateHealthBar compares hp straight against 0.6, so I'm assuming callers pass a fraction rather than raw hit points. I should check the call sites. A test should damage the player into red, heal above 0.6 and expect white, and also check that a value between the red cutoff and 0.6 leaves the colour unchanged.

In setPowerValues, each power gets 99 under a first condition, then 66 when its PreferenceManager level is above 12. The 66 tier should start above 6 instead, for getAirStrikeLevel, getInvisiabilityLevel and getMinesLevel alike. The first condition is checked before the 66 tier, so lowering that bound only moves the lower edge of the 66 tier. I should confirm that the 99 threshold is still above 6, or the tiers would overlap. A test should check levels 6 and 7 for each of the three powers.